The viewport code in Mivoza.Pdf.Spatial reads and writes a rectangle's coordinate array through `PrintDevice` on `PdfStandardRectangle`. The name hides that this is the rectangle's bounds array, and it is being renamed across the library. The viewport's BBox handling needs to use the new accessor so the code still builds and stays readable.

Today the viewport does two things with `PdfStandardRectangle.PrintDevice`. When loading, it creates a `PdfStandardRectangle` from the BBox array it found and assigns that array through `PrintDevice`. In the `Bounds` setter, it writes `value.PrintDevice` back into `viewportDictionary[PdfNames.BBox]` after the null check. The name says nothing about what it returns, which is the rectangle's array form. The rectangle's accessor is being renamed to `Boundary`, and other callers such as the font BBox setter and the annotation Rect update move to it as well. So this file has to follow. I am only changing the name here: the null check, the cached `bounds` field and how the Measure dictionary is read all stay the same.

One catch is that `PrintDevice` is not going away everywhere. Other types, such as the rich media deactivation dictionary and the asset wrapper, still expose a `PrintDevice`. I should rename only the rectangle accesses and not do a blind search and replace. A test should load a viewport that has a BBox, check that `Bounds` matches the array, then set new bounds and confirm the BBox entry in the dictionary is updated.